This FSM action that checks whether the current difficulty meets a minimum is hard to read because of redundant casts throughout. It should be cleaned up to read like ordinary hand-written action code, keeping exactly the same branching and event behaviour.

The action compares GameManager.GetCurrentInternalDifficulty() against MinimumDifficulty.Value. It fires TrueEvent when the current difficulty is greater than or equal to the minimum and FalseEvent otherwise, then calls Finish. The logic is fine. The noise is in the casts. Every call to Fsm.Event and Finish goes through an explicit ((FsmStateAction)this), which is pointless because the action probably derives from FsmStateAction and inherits those members. The minimum value is also cast through object before the cast to Difficulty_Internal.

I plan to call the inherited members directly and cast the value straight to Difficulty_Internal. If Value is typed as System.Enum, which is likely, the direct cast is the same unboxing conversion, so runtime behaviour should not change. I still need to confirm the declared type compiles cleanly. The comment about enum order and equality stays as it is, because it documents the >= semantics. A test should pin three cases: equal difficulty fires TrueEvent, lower difficulty fires FalseEvent, and Finish runs on both paths.